The assembly-line tests and the shop tests each carry their own private copy of the same helper: open the build menu, pick a machine row, tap the tiles, then confirm. The assembly-line tests also repeat, word for word, the four-click sequence that sets a starter to spawn iron, in several places. When the build flow or a UI path changes, every copy has to be found and edited. I want the build-and-confirm flow defined once and available to every test through the scripted session. I also want the starter-iron setup written once in the assembly-line tests, so the tests read as what the player does.

Right now `AssemblyLineTests` has a private static `Build(Session, int row, params (int r, int c)[] tiles)`. It clicks the build button and then the build list row, taps each tile through `Session.Tap`, clicks ConfirmEditButton and waits 0.1. `ShopTests` holds an almost identical copy, which routes the confirm through a `Confirm` constant and the row through its own `BuildList` prefix. The assembly-line file also spells out the starter setup inline in three places: tap the starter, click StarterMachineUI/Resource, pick ResourceSelectionList row #1, and close. One of those copies has "wait 8.5" appended as a fifth command.

The duplication is the problem. Both test classes drive a `Session`, and the build flow is a property of the game's UI rather than of any one test class. So the build routine belongs on `Session`, next to `Tap`, `Run` and `Buy`, which already serve as shared player actions. I'll add `Session.Build(int row, params (int r, int c)[] tiles)` with the same three `Run` calls. That keeps behaviour identical: the same clicks, the same per-tile taps, the same confirm and the same 0.1 wait. I could have made a shared static helper class, but the session already owns `Tap` and `Buy`, so an instance method reads most naturally as `s.Build(Input, (1, 1))`. Inside `Session` the build list path is written out in full, because the test classes' `BuildList` constant doesn't exist there. `Session` will also need `System.Linq` for the `Select` over the tiles. I still need to check whether it already imports that.

With the helper moved out, `AssemblyLineTests` no longer uses Linq, so its `using System.Linq` can go. `ShopTests` loses its `Build` and the `Confirm` constant, which only that helper used. `BuildList` stays there, because it still builds the click paths in the blueprint test. That file probably still needs Linq for its `First` lookups.

The starter setup is local to the assembly-line tests, so I'll make a private `SpawnIron(Session, int r, int c)` there instead of putting it on `Session`. It's specific to choosing resource row #1. I expect that row is iron, since the existing doc comment on `FeedInput` already says so. The one call site that chained "wait 8.5" onto the same `Run` becomes `SpawnIron` followed by a separate `s.Run("wait 8.5")`. That only matters if `Run`'s error check behaves differently when split. Each `Run` asserts the log has no "error: " and returns the log. While I'm in there, I'll read `Log.ToString()` once into a local instead of twice, which changes nothing observable.

One edge case is the build call that passes a literal `1` as the row instead of a named constant. It keeps passing through unchanged. The multi-tile calls, such as two inputs or eleven starters in the shop test, depend on the params array still tapping every tile before a single confirm, and the moved method keeps that order.

No new test is needed. This is a refactor, and the existing tests are the check. Every test that builds machines, in both classes, must still pass with the same assertions. That covers the starter count of 10, the line ids taken and freed, and the resource counts. If any of them shift, the move has altered the command sequence, for example a missing wait or a different list path.